The order list and the department update screens give wrong results. When a user filters orders by several statuses, an order that matches more than one of them appears twice. The total count on the paged list ignores the search keyword, so the pager does not match the filtered rows. Saving the material (TM) and production schedule (SX) sections also sets the order status codes from the values stored before the save, not from what the user just entered. The status stays one save behind until the form is saved again. All three should reflect the current filter and the current input.

The list query is built as SELECT DISTINCT ROW_NUMBER() OVER (ORDER BY O.SoPi ASC) AS STT, O.* from view_GLOrder. When a status list is given, the join or split on statuses probably produces one row per matching status. ROW_NUMBER gives every one of those rows its own STT, so two otherwise identical rows now differ in that column and DISTINCT keeps both. Switching to DENSE_RANK over the same ordering fixes this. Rows with the same SoPi share a rank, so duplicates from the status split collapse again and the numbering stays gapless. One edge case: if two different orders ever share a SoPi, they also share an STT. DISTINCT still keeps them apart as long as their other columns differ, so that is acceptable. Adding GROUP BY would also work, but changing only the ranking function is the smallest fix.

In the paged method, the total comes from dc.VIewglorder.GetListObject(ConnectionData.Schema) with no condition, while GetPage(keyword, Take, Skip) does filter by keyword. I want the count to use the same predicate. When the keyword is empty I keep the unfiltered call. Otherwise I pass " WHERE SoPi like @Keyword " with $"%{keyword}%", which is the same pattern the list query binds to @Keyword. I still need to confirm that GetPage filters on SoPi only and not on other columns as well. If it does, the count has to match that. Loading the whole list just to count it is wasteful, but that is outside this fix.

The TM update builds its audit strings (keyupdates, valueupdates) by comparing item with input. Then it checks item.TMLonChaiIsTinhTrang and the related flags to add or remove codes 4–8, and only after that copies input onto item. So the codes follow the previously saved flags. The fix is to assign the five IsTinhTrang flags from input just before those checks. The comparisons that write the audit strings come before this point, so the old → new log text is not affected. The DP arrival-date section has the same ordering problem for codes 9–13, and I copy the five NgayVe dates in before its checks. In UpdateSX, codes 9 and 10 read SXLichSXNgayBDSanXuat and SXLichSXNgayXNIsSanXuat before those are assigned, so I copy both first.

The later assignments of these same fields from input probably still run further down. They become redundant but harmless, because they write the same values. I still need to check that nothing between my early copy and the checks compares item with input for these fields, since that comparison would now see them as equal.

The packing-schedule update already assigns before it checks code 11. Its comment calls that unusual, which will no longer be true, so I reword it. The comment about UpdateSX, UpdateDG and UpdateXK sharing codes 9–13 stays. Each step can still add or remove another step's code, and this change does not alter that.

Tests should cover the following. A status filter with two statuses that an order matches returns that order once, with consecutive STT values. The total from the paged method equals the number of keyword matches. Saving TM with a flag newly set to true adds the matching code (for example 4) in the same call, and clearing it removes the code. Setting TMLonChaiNgayVe or SXLichSXNgayBDSanXuat in one call produces code 9 right away.